In the blackjack table view, splitting a pair of aces leaves the first hand's point total wrong: one hand keeps the old ace count, so totals such as A plus 10 come out incorrect. Also, when a new round starts after a round with a hidden banker card or banker turn, stale state carries over. Buffered deals can overlap as well. Each round and each split hand should be scored and animated cleanly.

When the dealt-card buffer is drained, the code reads the next poker and split index and starts the delayAddpoker coroutine. It does not set isAnimation first, so the next update can probably start another deal before the first one finishes. I'll set isAnimation to true right before starting the coroutine. Whoever clears it afterwards, probably delayAddpoker, still needs a look. In the split path, flagline1 == 2 means both aces were counted on line 1. The current code resets it to 1, which was a workaround for a 10 landing as line 1's second card. That leaves line 1 with a phantom ace. Each hand should start its ace count from 0, so both flags become 0 and the ace is counted again as cards arrive on each line.

The reset routine clears the totals, btype and ace flags but not isLastBackground or isBanker. A new round can then inherit banker or face-down state, so I'll clear both there. A test should split two aces, deal a 10 to each line and expect both to read 21. After a banker round, a reset should leave both flags false.